On devices whose language writes decimals with a comma (German, for example), game stat replies from the console are read wrongly. A value such as "1.5" in a GetGameStat or GetGameStatList reply comes out wrong or fails to parse, which stops further handling of that message. Stat values should be read the same way whatever language the device is set to.

In LanneBexObject, the GetGameStat and GetGameStatList handlers pull each field out of the reply with a regex. They then call float.Parse on group 1, and long.Parse on the create time and app id. The console sends a fractional value with a decimal point. float.Parse with no format provider uses the current culture, though, and on something like de-DE the point is not the decimal separator, so "1.5" comes out wrong or throws. A throw here ends handling of the whole message, and the existing comment says as much. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. The long.Parse calls handle plain integer fields. Bad input still throws as before, and I'm keeping that behaviour and updating the comment to describe the new rule. Rewriting the regex or replacing commas by hand would be more fragile than naming the culture.

The test for game stat replies should set CurrentCulture to de-DE for its duration and restore the old culture in a finally block. It should then check that the single item yields 1.5f and that the list yields values 1.5f and 2f. Checking both values in the list pins down the fractional case in the list path too, not just the single reply.